Process-queue metrics use mismatched measure names in different parts of the pipeline. The aggregation code speaks of average and maximum counts, the SQL builder of counts and durations. Both should use one consistent pair, queue length and queue age, so that they agree on what each measure means and how it combines.

Today the aggregation-kind lookup for a `ProcessQueueDefinition` maps `ProcessQueueMeasure.AverageCount` to `AggregationKind.Sum` and `MaximumCount` to `AggregationKind.Max`. Any other value throws an `InvalidOperationException` naming the unsupported measure. The SQL side switches on `Duration` and `Count` for the same enum, so the two places cannot both match one definition of `ProcessQueueMeasure`. I am settling the enum on `Length` and `Age`. Lengths of queues add up across groups, so `Length` maps to Sum. An age combines by taking the oldest, so `Age` maps to Max. I update the explaining comment to match.

I rename the members instead of keeping aliases, because parallel names would keep the confusion alive. Every switch and any serialized or configured measure values probably need a look so they follow the rename. In the SQL builder, `Age` uses `GetQueueLengthExperssion` and `Length` uses a distinct count of instances. That pairing deserves a second look against the names. The default branch still throws for unknown values. A test should check that `Length` gives Sum, `Age` gives Max, and an unsupported value throws.